UI scripts reach the GUI message manager through many different, inconsistent paths, and QuickParamButton fills QuickParamMsg fields whose names are unclear. That makes the UI code hard to read and to keep in sync. Every script, including QuickParamButton, should send through one clear access path, and the four parameter values should have readable field names.

QuickParamButton packs all four inspector values into a QuickParamMsg. For the FrameMgr receiver, it sends the message through LittleEmpire2.App.ࠎ.ࡔ.ࢯ.SendMsg. For UIRoot, it passes the message to SendMessageUpwards with DontRequireReceiver. The accessor chain and the fields ety, ࢺ, ࡠ and ࡎ have unclear names, so nobody can tell which holds the int, long, float or string. Sibling scripts take several different routes: App.UIMgr.MsgCenter, LogicDataCenter.frmMgr.fm, App.GetGameData().FrmMgr.fm and others. I'm settling on App.Instance.GUIFrameMgr.MsgMgr.SendMsg everywhere and adding using LittleEmpire2 so that App resolves.

In both branches I'll rename the fields to IntParam, LongParam, FloatParam and StringParam, which match _int, _long, _float and _string. I'm keeping the UIRoot branch as a direct SendMessageUpwards call and not routing it through GUISendUpwardsMsg the way QuickButton does. The message carries four values, and its handlers take a single QuickParamMsg. Handlers that read the old field names must move to the new ones. Other callers set para1, p1 or int1 on QuickParamMsg, so those still need a look. A test should check that a handler gets each value in the right named field for both receiver modes.